Once there are more bots than names in the driver name pool, names repeat, so two bots can share a name. A ban by name then reaches no bot at all. Every bot should have a distinct name so the host can single out any one of them.

When MeleeHost sets up bots, each one is named with MeleeDrivers.Bot(i). Past the length of MeleeDrivers.Names, that probably wraps around the pool, so later bots repeat earlier names. Lookups such as Ban then meet duplicates. Ban by name probably refuses a name that several players share, or does not resolve it, so the bot cannot be named at all. Players whose names are already taken get a number appended, and bots should follow the same rule rather than use a second naming scheme. So when i >= Names.Length, I append a space and i / Names.Length + 1. Bots within the first pass keep their bare names, the second pass gets " 2", the third " 3", and so on. Slot, car and team stay as they are.

A test should start a server with more bots than the pool holds; I'll use 8 bots and 9 max players. It should ban a bot's plain name, such as "Dusty (bot)", and check that Ban returns null and exactly one bot is removed, leaving 7.